The helper that every form uses to fetch localized strings and error messages goes by the unclear name BradaFen. It says nothing about what it does and doesn't match the RS-prefixed names used elsewhere in the console. The new-dataset wizard, the main console window, the runtime settings dialog and the dataset import form all call it. I want callers to use the name RSResource everywhere, so the code reads clearly and is easier to maintain. Every caption, label, message box title and error message must show exactly the same text as before in every language.

The new-dataset wizard gets all of its user-facing text from BradaFen. That covers the window title and the Back, Next, Cancel and Finish buttons. It covers the labels on the agent-selection, naming, file system, SQL Server and Exchange steps. It also covers the result dialog after Create, which pairs BradaFen.GetErrorMessage(err) with the caption from GetText("iDataStreams Backup"). Behavior is fine. The problem is the name, which tells a reader nothing about localization. It also stands out against the names around it: RSDataAgent, RSC_agenttype, RSDataAgentConsoleMain.

I could add a using alias per file, or keep BradaFen as a thin forwarding class next to a new RSResource. Both leave two names for one thing, and the old one keeps spreading in new code. A plain rename of every call site to RSResource.GetText, RSResource.GetErrorMessage and RSResource.GetErrorText is mechanical. It leaves one name to search for. The class itself probably needs renaming too, wherever it is defined. I still need to check that, and check that its static method signatures stay the same so each call maps one-to-one.

In this file, only the class name at each call site changes. The resource keys stay exactly as they are: "SelectDataAgentandAgenttocontinue", "NametheDataSetandprovideoptionaldescription", the MySql ternary choosing between the two SQL Server prompt keys, and so on. The null-coalescing fallbacks stay too. "Include", "Select Database" and the agent-name lookup, where lvagents gets GetText(agent.P_name) ?? agent.P_name, all keep their English defaults. Those fallbacks only work if the renamed GetText still returns null for a missing key, so that behavior has to survive the rename unchanged.

The rename has to be complete across the project at once, or the build breaks. The main console's SetLocales sets many tab, menu, column header and tooltip texts this way. The runtime settings handler builds error dialogs from GetErrorText plus GetErrorMessage. Two places compare a combo box's selected item against a localized string. The runtime settings code checks cbcloud against GetText("Amazon S3") and GetText("Windows Azure Storage"). DataSetImport checks Site against GetText("Amazon S3"). Those combo items are filled through the same helper. If the fill side and the compare side ended up calling different helpers, the comparisons could silently stop matching. So both sides must move together. A project-wide search for any leftover BradaFen reference is the last step, covering the files I haven't opened yet.

One side note. SetLocales assigns the "Agent" column header twice, before and after the rename. That is harmless duplication, and I'll leave it alone so this stays a pure rename.

For verification, a clean compile is the first check, because any missed reference fails it. Beyond that, I'd like a test that pins down output equivalence. For a sample of keys used in the wizard and elsewhere, GetText under the new name should return the same string per locale as before. An unknown key should still yield null, so the fallback texts appear. GetErrorMessage should map the same error codes to the same messages, including 0 for the success dialog. A quick manual pass through the wizard in a non-English locale should confirm that the buttons, step prompts and the Create result dialog look unchanged. The same goes for selecting Amazon S3 in the import and runtime settings forms, which should still take the S3 branch.